The test harness leaves files behind after a test run. The data directory that the store and FTP stubs use stays on disk, and a test writes a temporary PNG into the system temp folder and never deletes it. Each run should clean up after itself.

The harness starts the StoreServer under mono and a pyftpdlib FTP server, both pointed at subdirectories of Data. It registers a ProcessExit handler that kills both processes and does nothing else, so Data and everything the tests wrote into it stays on disk. The category test makes things worse: it saves its PNG under Path.GetTempPath(), outside Data, so that file is never cleaned up at all.

I want one place where cleanup happens. The simplest way is to delete Data recursively in the same ProcessExit handler, after both processes have been killed, so neither one is still writing into the directory. Then the test writes its PNG under Store.Data, and the directory delete removes it along with the rest. This means Data must be readable from the test class, which I still need to check. Kill does not wait for the process to exit, so the delete could race with a process that is still shutting down. That needs a look. A test should show that Data no longer exists after the run.